Grid snapping on a node misses faces when the node carries a transformation. The faces coplanar with the picked face should be found whether or not the node is rotated or moved, so that snapping on transformed objects behaves like snapping on untransformed ones.

Inside the grid loop, each face normal comes from iDisplayList.GetFaceNormal and is compared with snapPlane_.Normal through NearEqual. The display list probably returns normals in the node's own coordinate system, while snapPlane_ probably holds its normal in another space, most likely world. If the node has a rotation, the two normals no longer match even for the very face that was picked, so the comparison rejects faces it should keep. I say "probably" because I still need to check which space snapPlane_ is built in.

Instead of transforming snapPlane_.Normal into node space, I read the picked face's normal straight from the same display list using snapObject3DTriangleID_, before the loop. Both sides of the comparison then come from one source in one space, and I don't need a node transform here. snapPlane_ stays as it is for any other use further on. A test should rotate a node, pick a face, and check that its coplanar faces are found.